When the analysis window saves Scratch or Single Spheroid results, nothing happens unless the results viewer is already open, so the user never sees the new results. The saved results should open the results viewer, or update it when it is already open.

Right now the WoundHealingDataReload and SpheroidDataReload delegates only call m_FormDataView.DataRefresh when a viewer exists and is not disposed. Otherwise the reload is silently dropped. The analysis window calls these from its worker thread, so I can't just create a form inside the lambda. I'll route both through one main-window helper that takes the analysis type. If the window is disposed or has no handle yet, it returns. Otherwise it marshals to the UI thread with Invoke. If no live viewer exists, it creates one with GraphValues for that analysis, a cloned ComponentInfo, and a FormClosed delegate, shows it owned by this window, and then runs the refresh.

Creating the viewer this way shows two problems in FormDataView. Under Mono, RefreshPlateCellImage runs while the handle is being made, before Load has set GraphValue, so the Scratch path must fall back to type 0 when GraphValue is null. The Mean value type also has to be set right after the PlateCellGroup is built, not later in Load. The test should pin down that a Scratch analysis, applied and saved, opens a FormDataView owned by the main window whose GraphValue holds A01.